The shared-memory row header code sets and tests its `bytFlag` byte in a roundabout way. It converts literals through `System.Convert.ToByte` and compares the flag by turning it into a string and matching against "1". This is noisy and does needless conversions and string allocation on a path that runs for every row read. The flag should be set and checked directly, with behaviour unchanged.

`SMChildStruct_RowHeader.bytFlag` is a byte that marks whether a row slot holds data. The code that writes a new row header sets it with `System.Convert.ToByte(1)`. The two places that reset a header after reading set it with `System.Convert.ToByte(0)`. The read loop checks `tstruct.bytFlag.ToString() == "1"` after unmarshalling the header from `segFShareMemory.GetByteArray`. This works, but it allocates a string per header inspected and hides the intent. In C#, the literals 0 and 1 convert implicitly to byte on assignment, and a byte compared with an int literal is promoted. So plain `= 1`, `= 0` and `== 1` give the same results.

Equivalence needs care only for the comparison. `ToString()` on a byte produces decimal digits with no padding, so the string equals "1" exactly when the value is 1. The numeric check matches in every case, including 0 and other stray values. I'm not adding a named constant or changing the field's type, because the struct layout is marshalled to and from memory and must stay byte-for-byte identical. Other readers of `bytFlag` elsewhere in the project probably deserve the same check, but that needs a look. A test should write rows, read them back, and confirm the flag flips from 1 to 0 after consumption, as before.